The test host's generated scenes are too thin for a full mission to run. The aircraft carrier has only a plain deck collider. Its name does not match what the aircraft looks for when landing, there is no zone just above the deck, and the carrier has no deck height. The Win and End menus are bare placeholder views with no score or message. The in-cockpit launch button is an empty object. Weather sets have no wind. I want the built scenes complete enough that carrier landings, launches and end-of-mission screens behave as they do in the game.

Right now the scene builder makes the Win and End menus the same way as Pause, Map and Replay: each gets a bare MenuView from one string array. The new MenuViewEnd expects a Message label. IntroMessage can now open a named view after the summary closes, and ChallengerResultManager needs medal sprites and labels. None of these can be wired from a name list. So I take Win and End out of the array and build them in a dedicated helper next to the other views. Pause, Map and Replay stay as they are. The `Controls` builder has grown into a full set of sliders, switches, buttons and warnings, so it moves to its own file. I drop the old three-line version here so it is not defined twice.

The carrier prefab is the part most likely to break gameplay. Its deck object is called "Deck", but the aircraft probably identifies the flight deck by the name "ponte" and the space just above it by "over_ponte". Landing and launch checks therefore never match. I rename the deck and keep its layer 15, its size and its position. I add a thin trigger box, 1 unit tall, centred at 20.5. That sits right on the deck's top face, which is at 10 + 20/2 = 20. Carrier needs a DeckHeight that says where the aircraft's origin sits over the wheel contact, so I set 22.5. I also give the Rigidbody a large mass so a landing aircraft does not shove the ship around.

The launch button on the panel is empty. Whatever triggers the catapult needs real button components under it, so I fill it through a helper before it is deactivated. That ordering matters: it has to stay inactive until a launch step turns it on. Weather sets get a small WindStrenght of 0.03, keeping the field's existing spelling, so wind code paths run without disturbing flight much.

A test should check several things. A built carrier has children named "ponte" and "over_ponte", the second one a trigger. DeckHeight is 22.5. An aircraft set on the deck reaches a landed or launch state. The End view shows Level.EndMessage. The launch button exists, stays inactive at start, and can be pressed once enabled. The state dump should also list the new airbrake and wings fields.